The flag on `CustomFields.GetFieldValuesForObject` that decides whether fields with no value come back goes by different names at different call sites, such as `onlyWithValues` and `forEdit`. Those names point in opposite directions, so each call is hard to read correctly. Every caller should use one name that plainly says whether unset fields are included.

Some callers pass `onlyWithValues: true` to `GetFieldValuesForObject`: `EditUserModel`, which also names `fieldUsageType: CustomFieldUsageType.User`, and `ViewCompanyModel`, which follows with the usage type by position. Other callers pass `forEdit: true` for the same boolean slot. The parameter becomes `returnUnsetFields`, and the usage-type parameter becomes `usageType`. Because named arguments have to match the real parameter names, every call site has to change or it stops compiling. A plain find-and-replace is not enough. `onlyWithValues: true` means "drop the unset fields," so here it turns into `returnUnsetFields: false`, with the value flipped. The `forEdit: true` callers in the view-user and admin company-edit models want every field, so they become `returnUnsetFields: true`.

`ViewCompanyModel` mixes named and positional arguments. That only compiles while the named ones stay in their declared positions, which is probably still true, but I should check it. The ticket controller's call to `ReadCustomFieldsFromPostBack` takes a renamed flag too and keeps `false`. A test should pin down that the company view and user edit models return only fields that have values, and that the user view and admin company-edit models return all fields for their usage type.